Logging in at startup should open the main window, and closing that window should quit the program. When the login form is opened again for 重新登录, a successful login should only close it and hand control back. The login test still drives the form as a plain, non-modal window. It needs to exercise login the way the app really opens it, and still check the messages and the filled-in user.

Today the test calls Db.Use, creates a FormLogin, calls Show on it, types into txtUserName and txtPassword, and clicks btnLogin_Click inside Ui.Modals. It asserts the "请输入用户名和密码" and "用户名或密码错误" messages, then expects no message and DialogResult.OK. Login success is about to branch on this.Modal. A non-modal form will hide itself and show a new MainForm instead of setting DialogResult. So this test would leave a main window open and never see OK. Flipping Modal through reflection would test a path the app never takes, so I'd rather open the form with ShowDialog, as 重新登录 does.

Driving a modal dialog takes care. The typing and click have to be posted with BeginInvoke so the message boxes they raise are answered too. A failed attempt has to close the form, or ShowDialog never returns. The shared Ui.Login helper handles that and also drops the first entry it records. It returns whether login succeeded and hands back the messages through an out List<string>, so this file needs System.Collections.Generic. Each attempt then reads as one call: empty credentials, a wrong password, and a correct one, each giving the expected single message or none. After that, the existing checks on FunctionParam.userEntity role, role text and group text stay as they are. The other test files that open FormLogin with Show move to the same helper.